The path helpers mishandle dots in folder names. For "C:\x.y\f.txt", the name-without-extension helper returns "C:\x" and only looks up to the first dot, so "a.tar.gz" gives "a". The extension helper can return folder text for an extensionless file, and the change-extension helper edits a folder's dot when the file has none. All three should look only at the file-name part and treat only the last dot in it as the extension separator.

Today ExtractExtension checks and splits the whole string on dots and takes the last piece. For "C:\x.y\f" it returns "y\f", which is folder text. The name-without-extension helper also splits the full string on dots, drops empty pieces and returns the first piece. That cuts at the first dot anywhere, even inside a folder, and when there is no dot it returns the full path. The change-extension helper scans backwards for the last dot in the whole string, so for an extensionless file in a dotted folder it replaces part of the folder name. The root cause is the same in all three: the dot search is not limited to the file-name part.

I'll run the first two through ExtractFileName and work on its result. For the name helper I'll use LastIndexOf('.') rather than Split, which also fixes "a.tar.gz" to give "a.tar". In the change-extension loop, scanning backwards and stopping at '\\' is enough, so that loop needs no helper. Some behaviour changes. The name helper now returns just the file name with no path, so its callers probably need checking. ".bashrc" now gives an empty name. The trailing-dot case "a." still gives extension "a" because empty entries are dropped. The loop only stops at backslashes, so forward slashes are not handled there. Tests should cover "C:\x.y\f.txt", "C:\x.y\f", "a.tar.gz", "a." and a plain name with no dot, for all three helpers.